The SolidWorks imported-part element builds its default parameters with bare integer unit-entity codes: 7 for mass, 22 for density, 0 for linear distance, 10 for inertia, 35 for volume and 36 for area. Someone reading the constructor has to know the unit table by heart to tell which quantity each parameter holds, and a wrong number compiles without complaint. The quantity parameter in the same file already uses a named constant. Every parameter should state its unit entity by name, and the element's default values and units must stay exactly as they are today.

Today the SolidWorksElement constructor fills _paramCollection by looking up a default unit for each quantity. It calls UnitData.GetEntity(n).GetDefaultUnitID with the IPS_MASS unit system, then passes the same n to the Parameter constructor. The codes are plain numbers: 7 for MASS, 22 for DENSITY, 0 for the three CG coordinates and LENGTH, 10 for both inertias, 35 for VOLUME and 36 for SURFACE_AREA. QUANTITY, a few lines further down, already uses UnitConst.NO_UNIT. So the file mixes two styles, and most of its entries rely on magic numbers.

Nothing computes wrongly right now. The risk is in maintenance. A 0 that means "linear distance" looks the same as a 0 that means "zero value", and the constructor often has the two side by side, as in new Parameter(0, 0, unitID). If someone copies a line and forgets to change the entity code, the parameter gets the wrong dimension and shows the wrong units, and the compiler cannot catch it. I want every entity code written by name: UnitConst.MASS, DENSITY, LINEAR_DISTANCE, INERTIA, VOLUME and AREA. Each name must map to the number it replaces, and I need to confirm that in UnitConst before relying on it. Changing the value of a code would change behaviour, and this is meant to be a readability change only.

I am choosing UnitConst over the UNIT_ENTITY enum that the hollow-cylinder element uses. This file and the assembly data file already reference UnitConst, and their calls pass an int entity code. Switching them to the enum would mean checking overloads on both GetEntity and the Parameter constructor. The hollow-cylinder code is a separate question: there I am only dropping the (int) casts on UNIT_ENTITY values. That depends on Parameter accepting the enum directly, which probably needs a look at its overloads. The same pass touches the assembly parameter collection (inertias, masses, axis separation, angles, CG) and the cuboid's QUANTITY, whose 999 becomes UnitConst.NO_UNIT. The cuboid one only keeps its behaviour if NO_UNIT really equals 999, so I have to check that value before swapping.

A few details need care. The secondary inertia deliberately reuses the unitID fetched for the primary inertia, so after the change it must still name the same INERTIA entity. CG_X, CG_Y, CG_Z and LENGTH all map to LINEAR_DISTANCE. The value arguments (0 and 0.0) stay as they are; only the middle argument and the GetEntity argument change. The number comments beside the entries also stay, including the duplicated "// 7" on the secondary inertia. That comment is slightly off, but it is not my concern here.

While in this file, I am collapsing GetClone to return new SolidWorksElement(this) directly instead of going through a temporary. This matches the cuboid's GetClone and the cuboid copy constructor losing its redundant (Element) cast. Neither change alters behaviour.

For tests, I want a check that a freshly built SolidWorksElement has, for each parameter, the same entity code and default unit ID as before: mass 7, density 22, CG and length 0, both inertias 10, volume 35, area 36, and quantity still NO_UNIT with unit -1. A similar check for the assembly's angle and distance parameters, and the cuboid's QUANTITY entity, would confirm that the named constants match the old numbers. Round-tripping through GetClone should keep every parameter's value and unit unchanged.